The XP synchronizer class is hard to read. It is full of redundant casts on null checks, interface assignments, log arguments, lambdas and predicates, explicit delegate constructions, and a meaningless local name (`xp1`) in `SaveEarnedXP`. The neighbouring video recording classes are being tidied the same way. I want this class brought into line so it reads like hand-maintained C#. Its behaviour must stay exactly as it is: the singleton lifetime, dropping XP at max level, the token-based transaction sync, and resetting the synchronizing flag on errors. This matters because the sync logic is subtle and needs to be reviewable.

Today `XPSynchronizer` works, but almost every expression carries a cast the compiler already infers. Examples are `(UnityEngine.Object)` around the instance null check and around the `DontDestroyOnLoad` argument, `(ISettings)` and `(IRestApi)` in `Awake`, and `(object)` on every `Debug.LogFormat` argument. The callbacks are wrapped in `(Action)`, `(Action<int>)`, `(ErrorCallback)` and `(Predicate<...>)`, and `createTokenFunc` is built with `new Func<string>(...)`. In `SaveEarnedXP` the current balance is held in a local called `xp1`, which sits next to the parameter `xp` and invites confusion. My goal is purely readability, with no change to what runs.

The one spot that needs care is the singleton getter. Dropping the cast on `XPSynchronizer.instance == null` looks risky, because Unity overloads `==` on `UnityEngine.Object` to treat destroyed objects as null. However, `instance` is statically typed as `XPSynchronizer`, a component, so the overloaded operator still binds without the cast. Destroyed-object detection and lazy recreation therefore behave as before. Passing the `GameObject` straight to `DontDestroyOnLoad` is an ordinary upcast.

In `Awake`, assigning `new Settings.Settings()` and `RestApi.Instance` without casts relies on those types implementing `ISettings` and `IRestApi` implicitly. An explicit cast to an interface can compile even when a class does not implement it, so the build is the real check here. If either assignment fails to compile, that exposes an actual type mismatch rather than a style issue. Assigning `this.CreateToken` as a method group to `createTokenFunc` produces the same `Func<string>`.

For the REST calls, the plain lambdas passed to `TransferExperiencePointsTransaction` and `GetExperiencePoints` must resolve to the same `Action`, `Action<int>` and `ErrorCallback` parameters. This holds as long as those methods have no competing overloads. That probably needs a quick look at the API interface, since an ambiguous overload would either fail to compile or pick a different method. `Debug.LogFormat` still boxes its integer argument and passes its string argument through its params array, so the log text is unchanged. The `FindIndex` predicate is the same lambda without the wrapper.

I keep the control flow untouched. `SaveEarnedXP` still returns early when `HasReachedMaxLevel` is true for the current balance, so earned XP at max level is never queued. The transfer success path still skips the balance refresh when `RemoveTransactionFromSettings` returns false. Both error callbacks still only clear `isSynchronizing`. I rename `xp1` to `currentExperiencePoints` so the arithmetic `currentExperiencePoints + xp` reads plainly, and leave the comments in place. The matching cleanups in the video recorder and thumbnail classes follow the same pattern, so the style is consistent across the namespace.

Tests should pin down behaviour that a careless cleanup could disturb. The getter should return the same instance on repeated access. `SaveEarnedXP` at max level should leave both `ExperiencePoints` and `EarnedExperiencePoints` unchanged. Below max, both values should increase by the earned amount. A successful transfer should remove the transaction by token and trigger a balance fetch. A transfer for an already-removed token should skip the fetch. An error from either REST call should leave `isSynchronizing` false. Because `Awake` accepts injected settings, API and token factory when they are set, fakes can drive all of these cases.